The UI test helpers cannot answer a save-file dialog, so any sync-window test that ends in a save prompt stalls or cannot be written. I need a reusable step that fills in a given path and confirms the save, so those flows can be tested end to end.

The helper class already has step builders of the form Func<Form, bool>. Each one recognises a form and acts on it. Synchronize is becoming a list of such steps, and the new sync-window tests click buttons like buttonSaveConflicts, which probably open a save dialog. Nothing answers that dialog today. It has no typed fields I can reach through Field, and the form is only recognisable by its type name "DialogForm". So I look for the form by name, walk its Controls, take the ComboBox whose DropDownStyle is DropDown as the file-name box and the Button whose text is "Save", set the name text to the path, and click Save. I click it through BeginInvoke, as Click does, so the modal loop is not re-entered.

For any form that is not a DialogForm, the step returns false so the runner moves on. If the controls are not found, name or save stays null and the step throws, which makes a test fail loudly instead of hanging. Matching by the text "Save" assumes an English UI, so that needs a check. A test should save the conflicts to a temp path and assert that the file appears there.